The scatter and bubble charts this helper generates do not come out as valid chart XML. Their elements are written in an order the DrawingML chart schema does not allow, and the chart groups carry a third, zero-valued axis id. Office applications are likely to flag such files as damaged, repair them, or drop the chart. The generated chart part should pass Open XML schema validation and open cleanly. Sibling chart helpers (area, line, pie/doughnut) have the same problem and should be fixed in the same way.

Right now the helper creates a `ScatterChart` or `BubbleChart` and fills in series first. Only after the loop does it append three `AxisId` elements (74774400, 74775936 and 0) and a `VaryColors`. Last come the data labels. Inside each series, `SeriesText` goes in after the x/y values. For scatter series, `chartShapeProperties` goes in after the values too. For bubble series, `bubbleSize` sits before `xvalues`. Elsewhere, the value axis gets its `Title` before `AxId`, the legend gets shape properties and overlay before `LegendPosition`, and `ChartSpace` gets shape properties before `EditingLanguage` and `Chart`.

All of these break the sequence rules in the chart schema, and the Open XML SDK's `Append`/`AppendChild` do not reorder children for me. The group needs `varyColors` before any `ser`, then `dLbls`, then the axis ids. Scatter and bubble groups take exactly two `axId` entries, so the zero id is wrong. A series needs `idx`, `order`, `tx`, `spPr`, then `xVal`, `yVal`, and for bubbles `bubbleSize` followed by `bubble3D`. On `valAx`, `title` comes after `axPos`. The legend runs `legendPos`, `layout`, `overlay`, `spPr`. In `chartSpace`, `lang` comes before `chart`, and `spPr` follows `chart`.

The fix I want is to write each element in schema order at the moment it is built, not after the fact. For scatter, `VaryColors` goes right after `ScatterStyle`. For bubble, it goes as the first child, before the series loop. The series constructors get their children in the right order: text, then shape properties for scatter, then x, y and bubble size, with `Bubble3D` still appended afterwards. The two axis ids move after `groupDataLabels` and just before the group is added to the plot area, and the zero id is dropped. The value-axis title, legend and chart-space appends get reordered to match. I could instead insert elements at computed positions with `InsertAt` or `InsertBefore`, or order everything at the end. But building the sequence in order is simpler to read and matches how the remaining appends already work.

There are a few edge cases. When `data` is null there are no series, but `VaryColors`, data labels and the two axis ids are still emitted in valid order. `Bubble3D` has to stay after `bubbleSize`, which it does because it is appended after construction. The variable `chartShapeProperties` is used for the series, the legend and the chart space. I should check whether it is reassigned between these uses, because an element that already has a parent cannot be appended again. Moving the appends may change when that matters. I should also check that `Crosses` and `CrossBetween` keep their places on the value axis, since they are untouched and already follow `CrossingAxis`.

The same ordering bugs exist in the area, line and pie/doughnut helpers. Grouping and `VaryColors` need to come before the series, and `CategoryAxisData` belongs between series text and values. The trailing `Shape` and the extra axis ids in the area and line helpers should go: line groups do not accept `Shape`, and `Shape` is not meant for 2-D area groups. The line chart's category axis title also needs to move after `axPos`. I will fix these together, and the helpers I have not opened yet probably need the same review.

A test should generate scatter and bubble charts, with data and with `data` null, and run `OpenXmlValidator` on the result, expecting no errors. It should also check that each group has exactly two `AxisId` children, neither of them zero, and check the child order of one series and of the legend. Running the same validation over the area, line and pie helpers would guard the sibling fixes.